A fill-in-the-blank question breaks its control when the "{0}" placeholder sits at the very start or end of the question text, or is missing entirely. The page then fails in both edit and view mode instead of rendering. Such questions should display normally, with empty text where nothing is on that side of the blank.

In OnInit the control splits Question.QuestionText on "{0}" with RemoveEmptyEntries. Then, in both Edit and View mode, it assigns contentParts[0] to the "before" literal and contentParts[1] to the "after" literal. If the placeholder is the last thing in the text, the empty trailing piece is dropped and contentParts[1] throws an index exception. If the placeholder is first, the empty leading piece is dropped, so the real trailing text shifts into the "before" slot and the index 1 access fails again. With no placeholder at all there is only one part, and the same failure happens.

Switching to StringSplitOptions.None keeps empty pieces in their positions, so index 0 is always the text before the blank. I also guard index 1 with a length check and fall back to string.Empty, which covers text that has no placeholder. A test should cover texts with the placeholder at the start, at the end, in the middle, and missing, in both modes.